The project's own label class shares its name with the Windows Forms Label. Any file that uses both has to spell one out in full, and a bare "Label" can quietly mean the wrong type. Project labels should have a distinct type name, and the generic ID lookup must still return a project label's ID.

The generic ID helper in FBFunctions goes through a chain of TypeOf checks and returns the matching object's ID. One branch tests for Label and casts to it. I am renaming the project label class to ProjectLabel so it no longer clashes with System.Windows.Forms.Label. The new IntegrateUC already has to spell out System.Windows.Forms.Label in full because of this clash. Once the class is renamed, a bare Label in this helper either fails to build or, depending on the imports, probably binds to the WinForms control. In that second case a project label falls through every branch and its ID is never returned.

I could add an Imports alias or fully qualify the type in each file. A single rename is clearer and saves every future WinForms file the same workaround. The other uses have to move with it: the ProjectID loop and the check in Project, and the DeleteObjectItem_Label override signature. A test should pass a project label to this helper and confirm it gets that label's ID back.